After a note edit is applied in the main window, for example deleting a note, the saved fretboard data can still point at notes that no longer exist or have moved. That can leave the document inconsistent with its validation on save or load. The fretboard should stay in step with the edited notes.

When an edit result comes back, the main window rebuilds `document` with the new effective map, note ids, edits, confirmations, annotations and revisions. `Fretboard` is carried over untouched. The store's validation calls `FretboardEditor.Validate` against the effective map and note ids whenever a fretboard exists, so a stale fretboard after a delete or renumbering can probably make the document fail validation. Clearing the fretboard on each edit would lose the user's fingering work. So I want to reconcile it against the new map and ids with `FretboardEditor.Reconcile(document.Fretboard, result.Map, result.NoteIds)`, in the same `with` expression. The old fretboard is read from `document` before it is replaced.

Reconcile has to accept a null fretboard, and it has to keep entries for notes whose ids survive. I still need to check whether other edit paths build documents the same way. A test should delete a note, reconcile, then save and load the document without error.